The URL checker misbehaves on some mnemonic input. A line shorter than four characters, such as "=9", makes the title check throw. A record whose last field is the final line of the file, with no empty line after it, has that field dropped, so its URL is never reported. The temporary conversion file is left on disk whenever validation stops early with an error. HTTP responses are closed before their status and headers are read, and error responses are never closed. Short lines should be skipped, final lines read, temp files removed, and responses released properly.

The record loop runs while `work.Peek() > -1` and ends a record when `NextLine.Length == 0 || work.Peek() == -1`. The end-of-record test runs before the line itself is handled. So when the last line of the file is a real field, such as an 856, reading it leaves `Peek` at -1 and the record is flushed at once. That field never gets processed, and its URL is lost. I will drive the loop from the `ReadLine` result instead. The loop runs while `NextLine` is not null, and a null line counts as end of record just like an empty one. The final field is then handled normally on its own pass, and the record is flushed on the next pass when `ReadLine` returns null. I still need to check that `NextLine` starts out non-null before the loop, or the loop would never run.

The title match takes `NextLine.Substring(0,4)` with no length check. The comment already admits that this throws on lines shorter than four characters. Checking `NextLine.Length >= 4` first is enough. A short line cannot match "=" plus a three-character tag anyway, so skipping it changes no valid match.

The temporary file `lTempname` leaks on the early `return false` paths: a blank `sDest`, a failed conversion when `iOut == 0`, and null or empty `fields`. Each of these gets a `File.Delete(lTempname)` before it returns. On the success path the file is kept in `mTempFile`, so that path stays as it is.

In the HTTP check, `httpresp.Close()` is called before `StatusDescription`, `LastModified` and `ContentLength` are read. Reading them from a closed response is doubtful. I will move the close to after those reads. In the `WebException` branch, `web.Response` is read for its status description but never closed, which probably holds the connection open. Closing it after the read fixes that. The test should feed a mnemonic record that starts with a short line like "=9" and ends with an 856 line with no blank line after it. It should assert that the URL from that last line appears in the report. That covers both the short-line guard and reading the final line.